Several scene builders each carry their own way of making a closed dialog with its window and back tweens, and a button wired to a click handler. I want one shared way to do both, so every scene builds dialogs and buttons identically and a fix lands everywhere at once.

Today the scene files call unqualified Dialog<T> and Button helpers. Those are probably private copies kept per scene class, and they can drift apart, for example in tween durations, in child names, or in whether the dialog starts inactive. SceneBuilder already has the building blocks: Add, Set, Tween and OnClick. So the shared version belongs there. Dialog<T> will add the component inactive, then wire tweenScale to a WindowAnimation on a "Window" child and tweenAlpha to a uTweenAlpha on a "Back" child, both at 0.2f. Button just combines Add<Button> with OnClick and returns the button, so callers can still pass it to Set.

Every caller must switch to SceneBuilder.Dialog and SceneBuilder.Button, and the old local helpers should go. One edge case is ProductDialog. It has to start shown with its window scaled to zero. That scene keeps doing this after the call, because the helper returns the dialog closed. A test should check that the dialog is inactive, that both tween fields are set with "Window" and "Back" children present, and that clicking the button invokes its handler.